When the camera moves straight from one page to another page whose data does not parse, the sparks from the previous page stay on screen and the new page never takes over the spark display. The expected result is that the old page's sparks go away and the spark display moves to the new page, showing nothing. Separately, losing a target should properly forget the last target it saw.

When target info arrives, SparkMgr parses it into m_PageJSON. If the data does not parse, m_PageJSON is probably null. The verbose log line already checks for that, but the very next check reads m_PageJSON.json_data without a check and throws. The spark setup later does the same with `null == m_PageJSON.json_data`. The exception stops the switch partway, so the previous page's sparks stay. I want to guard both places against a null m_PageJSON. The first branch gets a null check. The "Spark : Missing!" branch becomes `else if( m_PageJSON != null )`, so a page that parses but has no sparks still logs a warning and its analytics event, while a page that fails to parse logs neither. The spark setup then returns early, the same as it does for a page with no json_data.

HandleNullTargetInfo has its name check the wrong way round. It resets m_LastTargetName and m_LastTargetInfoTime only when the name is already empty. The reset was meant to happen when a target had been recorded, so the test should read `!string.IsNullOrEmpty`. A test should serve page2 with json_data as an object instead of an array, open page1 with three sparks, show page2, and check that the spark count drops to zero and that SparkMgrBaseObj is parented under page2.